Our menu scripts fetch components with the old non-generic form: they call GetComponent with a typeof argument and cast the result back to GUIText, startAdmob, Main_Menu and the rest. This form is repeated throughout Main_Menu and the other menu and level-selector scripts. It is noisy, easy to get wrong when copy-pasting (cast and typeof can disagree), and hides intent. We want every such lookup in these scripts written in the typed, generic form, with no change in behaviour. Which components get enabled or disabled, and when, must stay exactly as it is.

Right now Main_Menu toggles components by calling GetComponent(typeof(X)) and casting the result to X. Awake hides the GUIText. LoadLevel turns off startAdmob. Each of the four mode branches sets PlayerPrefs, shows the GUIText and calls LoadLevel. The cast and the typeof argument are written separately, so nothing stops them drifting apart. It is also much harder to read than it needs to be.

The generic GetComponent<T>() returns the typed component directly. It says the same thing once, and the compiler checks it. I'll swap each cast-plus-typeof call for the generic call and leave everything else in place. That includes the surrounding logic, the unguarded AdMobAndroid.hideBanner(false) call, audio.PlayOneShot, and the PlayerPrefs handling. The scope is the lookup form, nothing more. I'm not folding the four repeated branches into a helper, and I'm not caching components in fields. Either might be worth doing, but both would change structure and are easy to get subtly wrong. One edge case: if a component is missing, both forms return null and both fail the same way when .enabled is set, so there's no new failure mode.

The same pattern lives in GoProVersion, Menu_Button_For_Levels_Mit_allen_Optionen, Level_Selector, Level_SelectorBackup and MainManu_Controller, so I'll convert those too. In Level_SelectorBackup I'll also drop the redundant int casts inside the Box Rect. Other scripts probably use the same idiom and still need a look. There is no test harness here. The check is that the project compiles and the menu still hides and shows the GUIText and switches screens as before.